MainWindow does not compile. Its partial-class files each declare some of the same fields, such as SerialCommunication and m_DataCollectorSet, which the compiler rejects as duplicate members. Each field should be declared once, so the form builds and the SD-card and equipment code share the same state.

MainWindow is split across several partial files. This one, which holds BindSDDataSource and the SD-card read code, declares SDCardStatus, SerialCommunication, m_DataCollectorSet, objSetReadToPc and frm_Progress. The equipment-comment file declares SerialCommunication, m_DataCollectorSetEquipmentShow and m_DataCollectorSet again. Two partial parts of one class cannot both declare a member with the same name, so the form fails to build. Even if it did build, the separate copies suggest the SD-card code and the equipment code would not share one serial connection. I am taking these declarations out of both files, including the comment saying the UI targets must be set before a bind or read.

Removing a copy from one file would be enough to stop the clash, because each field would then be declared only once. Renaming a field would also be wrong, because that keeps two connections. So every one of these fields needs exactly one declaration in a single part of MainWindow, and I still need to check that such a part exists. The fields that only this file declares, SDCardStatus, objSetReadToPc and frm_Progress, also need that one declaration. Otherwise BindSDDataSource and the read code lose them. The declared types also need a look: this file writes SerialCommunicationClass and the other writes SerialCommunication.SerialCommunicationClass, which are probably the same type. The test is a clean build, with every remaining use of these fields resolving to the single declaration.